Several test classes each carry their own private copy of the same helper that captures what an action writes to the console. The copies are identical, and they will drift if one is fixed and the others are not. The goal is a single shared implementation that every test relies on, with no change to what the tests assert or how they behave.

In this test class, Printed swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block. It then returns the captured text. The email-to-self step uses it to check the "[DEVICE] opens android.intent.action.SEND" line and the link text. Another test class has a byte-for-byte identical private Printed. A JobSettingsTests class probably already exposes an accessible static Printed that these classes can call. I need to confirm it exists with the same signature and is not private before I point at it.

The simplest fix is to delete both local copies and call JobSettingsTests.Printed from the call sites. That means the email-to-self check here and the "Awesome!" tap in the other class. Making a separate utility class would be tidier, but it adds a file for one small method. Reusing the existing one keeps the change small.

Console.Out is process-global. If tests run in parallel, captured output can still mix across tests. That risk does not change, because the behaviour is the same. The existing assertions should keep passing as they are, and no new test is needed.